The Il2Cpp interop wrappers in the save namespaces use vague local names. The exception out-parameter from il2cpp_runtime_invoke is called intPtr, and the result pointer is called intPtr2, so the two are easy to mix up. The exception slot should have a name that says what it holds, and behaviour must stay exactly the same.

In the IUniqueId.Id getter, a local IntPtr starts as default. It is passed by ref to il2cpp_runtime_invoke, which dispatches virtually through il2cpp_object_get_virtual_method, and then it is handed to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into intPtr2, which is converted with Il2CppStringToManaged only after the exception check. Because the exception slot is called intPtr, a reader can easily take it for the return value. That matters most in the string and boxed-bool wrappers, where a native result is read from a pointer.

I am renaming only the exception slot, to exc, and leaving intPtr2 alone. That keeps the change purely mechanical, and the order of invoke, then raise, then convert stays as it is. The same pattern sits in the other save wrappers: GetCurrentId, GetUnusedSaveName, ExistsAnyLoadData, SaveMenuData, Initialize, and BeginSave/EndSave. All of them get the same rename, and so does the comment in Initialize that names the variable. No test should change its result. A compile, plus a check that thrown native exceptions still surface, is enough.